The GeoCache type's LAT and LONG setters cast a double to double, which adds nothing. The comment on Parse does not say whether ToString's output can be parsed back. Tidy the setters and make that round-trip expectation clear for readers.

Both LAT and LONG are declared as double, so value is already a double. The casts in their setters do nothing, and I can drop them without changing behaviour. Parse splits the input on commas, then reads px[0] into LAT with the invariant culture. The existing comment says the split matches how ToString joins the fields. It also says fewer than two parts throws IndexOutOfRangeException and that extra parts are ignored.

The useful fact for a reader is that ToString's output parses back through Parse, so I state that plainly. I keep the two edge cases as they are. I should still check that ToString formats with the invariant culture and puts latitude first. Otherwise the comment would promise something false under other locales. A test should round-trip a value with fractional coordinates through ToString and Parse and check that LAT and LONG come back equal.